The field on PropPlacement that holds a Mothership missile's current phase (Launch, Approach, Attack) is called `link`. The name says nothing about what it stores, so anyone reading the missile steering code has to look up its type to learn that it is a MissileState. It also hints at some reference or chain between props, which it is not. Please give this field a name that says plainly that it is the missile's state, and update every place that reads or writes it. Behaviour should not change at all. This is purely for readability.

In Mothership, each missile is a PropPlacement whose `link` field holds a MissileState. The constructor and the reset loop both set it to Launch. The per-missile update reads it to choose the phase. Launch runs while depth climbs toward 64 and moves to Approach once the dot product of the missile direction with vMissileTemp drops below -fOffset. Approach runs while depth is under 75 and otherwise moves to Attack, setting opacity to 4 and index to 0. Attack holds speed from 48 up to 56. It can fall back to Approach when position.Y is below 2200 during the opacity fade. All of that logic stays as it is. The only problem is that `link` hides the field's meaning.

I am renaming the field to `missileState`, which matches its type and says what it tracks. I considered adding a comment on `link` instead, but that leaves every use site as unclear as before. A property wrapper would add indirection for no gain. The declaration sits next to generic fields like depth, opacity and index, and those fields are also borrowed for missile-specific meanings. A descriptive name on the one field that is only about missiles helps the most.

Since it is a public field, the rename breaks any other reference to `link`. I still need to search the rest of the project for PropPlacement uses that touch `link`, including other prop models that may reuse it, and update them. Those are probably none, but the compiler will catch any that remain. No test should need new assertions. The existing behaviour should hold: missiles start in Launch after construction and after a reset, and they move through the same transitions at the same thresholds.